When a batch of edits is applied through CadModifier, table lifecycle edits (TableEditingSpec) run a per-edit token check that doesn't belong inside the batch. The sibling editors in the same dispatch chain skip that step. Table lifecycle edits in a batch should behave the same way, so they stop failing or being rejected where the other edit kinds succeed.

In the dispatch chain inside CadModifier, each edit kind goes to its own editor, and most get the cancel token plus a trailing false, which probably tells them they are running inside an outer transaction or batch and should skip their own setup. CadTableLifecycleEditor.Apply gets the same arguments, but it probably does an extra token check by default. The surrounding batch code presumably already validates the edit set once. Leaving that check on would re-validate inside the open transaction, and that likely causes spurious rejections or mismatches for table edits in a batch.

I will pass checkToken: false as a named argument at this call site. That keeps the editor's standalone default unchanged and turns the check off only for batched use. It is better than altering the meaning of the existing positional false, which other callers may depend on. The editor needs to accept this optional parameter; that work is in the other files. A test should apply a batch that includes a TableEditingSpec and confirm it succeeds without a token failure. A second test should confirm that a standalone call to the editor still enforces the check.